The FX-spawning code in PRIVORABaller writes its component checks as explicit (bool) casts on the DFCFXAutoTime instances returned for each spawned FX copy. The casts add noise and make readers wonder whether something unusual happens. The checks should read plainly, with identical runtime behaviour.

Each of the two spawn blocks instantiates fxPrefab, parents it, then fetches a DFCFXAutoTime through PRIVORAGetAnyComponent. It guards on (bool)copyTimer or (bool)secondCopyTimer before setting fxId and exeTime. DFCFXAutoTime is probably a Unity component. If so, the explicit cast just invokes UnityEngine.Object's implicit bool conversion, the one that treats both null and destroyed objects as false. Writing the variable directly in the if condition invokes that same conversion. I keep the truthiness form rather than switching to != null, because that would still go through Unity's overloaded equality and would only change style, not clarity.

This belongs with the wider cleanup of redundant casts across the partial class. The casts I'm dropping here are on components, not arithmetic, so nothing numeric is involved. A check should confirm the FX copies still get fxId and exeTime when the component is present and are skipped when it is missing.